On the weigh tracking screen, two failures are unhandled today. If the lookup lists fail to load, pressing Add crashes on a missing editor. If sending a weigh scan to the server throws, for example because the connection is down, the exception escapes the command. Add should do nothing when the editor is unavailable, and a send failure should appear as an error message on screen instead of crashing.

Right now ExecuteAdd sets IsAdding and then calls NewCageScan!.New(workDate, "weigh"). The null-forgiving operator hides the fact that NewCageScan stays null whenever one of the list queries in the load method throws, because the editor is only built after all the lists arrive. I'm adding an early return when NewCageScan is null, so Add becomes a no-op and IsAdding never flips to true. That matters: flipping it would leave the view in adding mode with no editor behind it. The comment next to the construction needs updating to say that Add does nothing now. Cancel can still fail on a null editor, and I'm not touching that here.

In the save path, messageStream.SendAsync is awaited with nothing around it, so a transport failure propagates out of an async command handler. I'm wrapping the send and its result handling in a try/catch that sets Message to "ERROR!! " plus the exception message. raise() still runs afterward, so the view refreshes either way. Tests should check three things: Add with a null editor leaves IsAdding false, a throwing SendAsync sets Message with that prefix, and a successful send still resets the editor.